Star-count achievements get skipped. When a single gain of stars carries the player past several thresholds at once, only the highest tier is granted, and the lower ones stay locked. Every tier whose threshold the total exceeds should be granted, whatever the size of the jump.

In the achievement check for numCell 1, the star thresholds form an if/else-if chain keyed on GM.Instance.user.allStars: above 100000 grants AddAch(5), above 20000 grants 4, then 5000, 1000 and 500 for 3, 2 and 1. Because of the else, only the first matching branch runs. A player who jumps from below 500 to above 1000 in one gain gets achievement 2 but never 1, unless a later check happens to land while a lower tier is still the highest one passed, and that never happens once the total stays above it. The existing comment even describes this behaviour.

The fix is to make each threshold an independent if, so every tier passed is granted on each call. This probably relies on AddAch tolerating repeat calls for an achievement already held, which I should confirm. A test should raise allStars past several thresholds in one step and assert that every lower achievement is granted.